ClickableSpriteRenderer only falls back to the renderer's own sprite as its up sprite in Start, so a component enabled before Start runs shows or restores the wrong up sprite. The renderer's existing sprite should count as the up sprite as soon as the component is enabled.

Right now ClickableSpriteRenderer copies spriteRenderer.sprite into upSprite only in Start, when no upSprite is assigned. OnEnable already calls UpdateSprite, and OnEnable runs before Start. So when the component is enabled with upSprite unset, that first UpdateSprite runs before the fallback exists. I am moving the fallback into OnEnable, just ahead of UpdateSprite, so it is in place for the very first refresh. Start keeps its job of wiring the onDown, onRelease and onToggle listeners. The !upSprite guard stays as it is, so a sprite assigned explicitly still wins.

The clickable test currently sets upSprite directly, which never exercises the fallback. I'll give the renderer a blank sprite instead and leave upSprite unset. After the toggle-off click, the test asserts the renderer shows that original sprite again. While I'm in that test I'm also adding a check that clicking empty space leaves a button at the origin not down.